When an account already has an approved lien and a maker modifies the liens (LIN02, "MC") and adds a new row, the new lien is written to SAM_tLienRefDet at once, before any checker sees it. If the checker then rejects the change, the unapproved lien stays on the account. A lien added to an already-approved set should wait for the checker like any other change. A reject should leave no trace of it, and an approval should bring it in.

Today FnDEP_sLienDet_Ins walks the grid row by row. A lien that FnExists finds only gets the pending mark (SendToEdit, LstModBy/Dt), and its fields and Approve stay unchanged. Any lien it does not find is inserted with FnInsRow, whatever state the account is in. That is right the first time liens are created, but wrong once the account has an approved lien: the added row lands on the account before any checker decision. I plan to ask FnLienAppChk once per grid, using the first row's BrID, PrdID and AcctID and the GroupID. Any answer other than "-1" probably means an approved lien exists. In that case I skip the insert, so the new row lives only in the queued change. An empty grid skips the lookup.

I considered inserting the row unapproved and deleting it on reject. I decided against it because the reject path would need its own cleanup, and the row would sit in the lien table in the meantime. I still need to confirm that the approve path writes the queued new row in. The test should build one approved lien of 10000. It then queues a change that adds a 5000 row and checks there is still one row, with 10000, Approve Y and SendToEdit Y. Next it rejects with P004 and checks one row with SendToEdit N. Finally it queues the change again, approves with P003, and checks two rows.